Inside the quest step loop, the locals holding a step's description entry and its localized title have vague names (`db`, `text2`). That makes the step-text logic hard to follow. Rename them so the code reads clearly, and keep the displayed step text and progress exactly as it is now.

For each active quest step, the loop calls `step.Activate()` and then looks up a description keyed by the object's name plus `Step{index + 1}`. It localizes that entry's `TitleKey` and then takes one of two paths. If the text ends with `#`, the marker is trimmed and the text is shown alone with the finished flag. Otherwise the text is followed by `Now/Need` progress. The locals are called `db`, which reads like the database object itself rather than one entry from it, and `text2`, which hints at a "text1" elsewhere. Both names are misleading to a reader.

I'm only renaming these to `stepDescription` and `stepText`. I'm leaving the existing spacing quirk after the `=` alone and not touching the logic, so the trim, the `#` check and the formatting all stay the same. The names are local to this block, so nothing outside it needs to change. Any existing test on step text, both the `#`-suffixed case and the progress case, should pass unchanged.